The arena builder tags its cage walls and its invisible barrier walls with two separate special roles. Both only fence in the play space, so they should carry the single outer-boundary role. The builder should also keep compiling now that a `GameData` namespace exists under the simulation project.

Today `Cage` adds its box to `Walls` and records `ArenaWallRole.PerimeterCage`. `Invisible` records `ArenaWallRole.AwakenedShrubBarrier`. Both walls only mark the arena's edge, so I want both to record `ArenaWallRole.OuterBoundary`. The build environment analyzer already skips any static wall whose role is not `Structural`, so these walls stay out of enclosure detection either way. The snapshot serializer writes each role as a byte. Other consumers that still switch on the old role values need a look, and so do any saved layouts or clients that expect them.

The `GameData` alias at the top of the file is probably shadowed now. A `BrileTec.Simulation.GameData` namespace sits closer in lookup than a compilation-unit alias, so I drop the alias and fully qualify `GameDataCatalog` in `Scene`. A test should check that cage and invisible walls produce `OuterBoundary` roles. It should also check that `WallRoles` stays the same length as `Walls`.